In the password recovery flow, the new-password step accepts any non-empty password as long as both entries match. A password that would not pass the app's normal password rules can therefore be saved on the server. Also, after repeated failures, the old countdowns keep running next to the new one. The reset should only go through for a valid password, and only the latest countdown should remain active.

In the EnterNewPass branch, the view model only checks that NewPassword equals RepeatNewPassword and that the two passwords, PhoneNumber and SmsCode are all non-empty. It then calls ResetPasswordRequest. A password like "fre#h1" gets sent even though the app already has a full password pattern, Constants.PasswordRegExpressionFull. I add a Regex.IsMatch against that pattern to the same guard rather than writing a separate rule, so recovery follows the same definition of a valid password as the rest of the app. I leave the existing else path as it is to show the error labels; whether those labels explain a pattern mismatch still needs a look. A test should enter matching passwords that break the pattern, tap continue, and check two things: no success message appears, and the stored SxTrackPass is unchanged. It should then show that a valid password is saved.

StartTimer replaces _timer with a new Timer without stopping the old one, and its own comment admits that earlier countdowns stay alive. The Timer helper needs a Stop method that ends ticks, middle actions and OnCompleted. StartTimer then calls _timer?.Stop() first. The null check covers the very first call, and stopping makes sure the old timer's handlers never run again.